The bundled level list now has 700 levels, so level 367 is no longer close to the end. The game-over test still seeds the level and the last winning level by hand. It should instead check the real sequence. Past ten wins, a quick win jumps several levels ahead. Losing that level by showing the solution then sends the player halfway back to the last win. Retry and forfeit should land on the right levels.

Today SolutionGameOverRetryAndForfeit launches at level 400 with last_good_level_number seeded to 380 and countGoodJob at 2. Showing the solution gives game over and moves the player to 390, halfway back. Retry returns to 400 and forfeit to 390. That checks the halfway rule, but only from prefs set by hand. It never shows the jump that produced the gap. In the longer list a fast win from 367 past ten wins makes a real multi-level jump, so I can build the state through play instead.

I launch at 367 with countGoodJob 20, play and Solve, and expect the next title to be N°380. Showing the solution must then give game_over, keep count_see_solution at 0 and set level_number to 373. That is halfway between 380 and 367, rounded down. Retry must show N°380 again and forfeit N°373. The 380 depends on the time to the win, so the waits need to stay as they are. In RuleTests, the one-step-at-a-time case has to move to 601, near the new end. The padding of levels_phone there is no longer needed.